In the user save logic under Sage.Business.Security, the local variable holding the lowercased linked database user is named with a doubled "Linked". The name is confusing next to its sibling variables. It should be renamed so the code reads cleanly, with behaviour left exactly as it is.

The code lowercases LinkedDatabaseUser when it isn't null or empty and stores the result in a local called sLinkedLinkedDatabaseUser. It compares that value against drUser[defLinkedDatabaseUser] to update bModified, treating any exception from the cast as a modification, and then writes it into the row. The preceding block uses sLinkedWindowsUser for the Windows user, so the doubled "Linked" is probably just a slip. It doesn't match the pattern and makes a reader wonder whether there are two different values. I'll rename it to sLinkedDatabaseUser in all three places: the declaration, the comparison, and the assignment.

The local is scoped to this method, so nothing elsewhere depends on its name, and no other files need touching. The null, empty and lowercasing paths and the exception fallback stay as they are. No new test is needed. Any existing test should still show that a mixed-case LinkedDatabaseUser is saved lowercased and flags the row as modified when it differs.